The feedback message handler spells out the full System.Collections.Generic namespace every time it names the dictionary type, in the deserialize call and in the cast of the report. That makes these lines long and harder to read. The handler should read cleanly, and its behaviour should not change.

The WebMessageReceived handler first does a plain ordinal text check for "feedbackRequest". It then deserializes the raw JSON into a Dictionary<String, Object> through store.Json and casts body["report"] to the same dictionary type. Both places write the type out as System.Collections.Generic.Dictionary, which crowds lines that are already dense with checks. The file already imports System, System.Threading.Tasks and Microsoft.Web.WebView2.Core, so the plain fix is to add a using for System.Collections.Generic and shorten both references. A local alias or var would not help here, because the type is a generic argument and a cast target, not a declaration.

This is purely a naming change. The Guid.TryParseExact check with "D", the empty-report branch and the way a missing key or wrong type throws into the catch all keep their current behaviour. I should check that no other type in scope named Dictionary clashes with the new import. Existing tests of the feedback round trip should pass unchanged, and no new test is needed.